The step view that builds the desktop options section wires its labels, entry list and visibility flags through binding helpers with opaque names such as bso, bsq, bsr, bsp, bsn, bst, bsu and bss. Nobody reading the view can tell which helper feeds the list title, the entry count, the sum or a section's visibility without opening each one. These helpers should have names that say what they bind, both where they are defined and where they are called, so the layout code can be read and changed safely. Runtime behaviour must stay exactly as it is.

In the options step view, each part of a section except the import tiles' ItemsSource is hooked up through a helper that takes the same binding extension and returns a BindingBase. The list title's Text comes from bso, the count label from bsq, the sum label from bsr, and the entries layout's ItemsSource from bsp. The entries section's IsVisible uses bsn, and the button title uses bst. The import tiles' IsVisible uses bsu, and the button section's IsVisible uses bss. The names carry no meaning, so the only way to know what a call does is to look at the target property it sits next to. That is fragile when a binding is moved or copied.

The helpers themselves have the same problem. In the companion file, bse, bsf, bsg and bsh already have doc comments that explain them. One binds a radio group's IsVisible, one binds a section's IsVisible with a setter, one binds Label with no converter, and one binds Label with the extension's converter. The comments make the distinction that matters clear: whether a setter exists, so a two-way target can write back, and whether a converter applies. The names should carry that too. For that family I am choosing names that spell out the source and the variant: radio group visibility, section visibility, section label, and converted section label. For the ones this view calls, the names follow what each binding feeds: list section title, entries count text, entries sum text, entries, has entries, button section title, has import buttons, and has buttons.

I thought about getting rid of the helpers and writing plain string-path bindings inline, the way the import tiles already bind ImportButtons with a Binding built from nameof. I am not doing that. The helpers probably build typed, compiled bindings with explicit getters and, where wanted, explicit setters or none. Switching to string paths would bring back reflection-based lookup and could quietly change whether a target is able to write back. A pure rename keeps every binding object identical and only changes what the code says about it.

The risk is in completeness, not logic. Every definition and every call site has to move together, or the build breaks. That part is self-checking. The more subtle case is two helpers with near-identical bodies, such as the two section label bindings. Swapping their names would still compile and would silently drop or add a converter. So I check each new name against the body and comment of the helper it replaces, not just against its position in the file. Other views may call these helpers too, and they still need a look.

For verification, the build passing confirms that the references are consistent. A UI-level test should pin down the visible result. The list title, count and sum texts should match the view model. The entries section should be hidden when there are no entries. The import tiles and the button section should follow their visibility flags. Any label that relies on the converted binding should still show the converted text.